In Rs485DevicePresenter, two places use a local named `b` for unrelated things. In RemoveVariable it holds the result of removing a variable. In the device-removal code it holds the parent's ParamsContainer. The name says nothing, and having the same meaningless name in both spots makes the methods harder to read and review. I want descriptive local names there, with no change in behaviour.

In RemoveVariable, `b` is the result that RemoveVariable returns on the variable collection controller. The code checks its IsSuccess. On failure it shows Resources.String4 joined with the first error, and only if Errors has any entries, then returns false. In the tree-node removal path, `b` is `parent.ParamsContainer`. It is null-checked, and then its model from GetModelInfo gets IsModified set. I'm renaming the first to `result` and the second to `parentContainer`, since those say what each value is.

This is purely a local rename inside each method, so nothing outside the file can depend on these names. I'm keeping the logic exactly as it is. That includes the quirk where a failure with an empty Errors collection returns false without any message, which the existing comment already documents. The null check on the container and on deviceMdl stay as they are. No tests need to change. Existing behaviour, the message on failure and the IsModified flag after removing a device, should stay covered by whatever tests already exist. A build will show whether any stray `b` reference is left.